The event timing helpers in the Briviro analytics class are not thread-safe. The shared timing dictionary has no protection, so when start and stop calls for timed events come from different threads they can race. The result can be lost or corrupted timings, or the dictionary can throw. Callers should be able to start and stop timed events from any thread and get consistent results. The class documentation should also stop warning that these calls race.

Right now the start method checks whether `Watch` holds the event id, adds a new `Stopwatch` if it doesn't, and then starts it. The stop method checks for the id, stops the stopwatch, posts the elapsed milliseconds through `PostEventAsync`, and removes the entry. Both do several operations on a plain `Dictionary<string, Stopwatch>` with no synchronization. A concurrent add or remove can corrupt the dictionary. Even without corruption, the check-then-act steps can interleave. Two starts can both see the key missing, and one `Add` then throws. A stop can also remove the entry between another thread's check and its indexer access.

I'll wrap each method's whole dictionary sequence in `lock (Watch)`. The dictionary is private, static and readonly, so it is a reasonable lock object. A `ConcurrentDictionary` would make single operations atomic, but the stop path must also stop, read, post and remove as one unit, so a lock is the simpler fit. The existing `SingleInstanceLock` exists for the singleton, and I'd rather not mix in unrelated contention.

The early return in stop moves inside the lock, which is fine. `PostEventAsync` is called while the lock is held. That is acceptable only if it returns quickly, which I should confirm. I'll update the field's doc comment to match. A test should start and stop the same and different ids from many threads and check that nothing throws and the entries end up cleared.